Many scripts (bullets, effects, explosions, bombs, options, patterns) each declare their own isStart and isPause flags and the same OnPauseGame and OnResumeGame handlers. Pause handling should live in one place, so that every component pauses and resumes the same way and new ones get it for free.

Right now SEPatternBase, SEBullet, AnimatedSprite, EnemyHitEffect, the explosions, LelfMove, KangrimBomb, HeroSubOption and MagicCircle each derive straight from MonoBehaviour. Each one copies the same pause message handlers that only toggle isPause, and most of them also keep an isStart flag. I want a shared BaseObject between them and MonoBehaviour. It owns isStart and isPause as protected fields, plus the two handlers. Each subclass then drops its own copies. The alternative of a pause interface would still leave every class writing the same bodies, so inheritance is simpler. The fields must become protected rather than private. The handlers must still be found by the pause message on derived objects.

BaseObject must not define Awake or Start, because SEBullet, EnemyHitEffect and others have their own. KangrimBomb, HeroSubOption and MagicCircle never had isStart and will simply inherit an unused one. SEPatternBase also drops EPatternLevel.e_Normal. First I have to confirm nothing references it. A stored difficulty of 1 then has no named constant. A test should pause and resume a scene and check that bullets, animations and effects freeze and continue.